When a creditor is loaded for editing and its stored bank or SII id type code has no matching row, the load hands the model an empty object rather than null. Binding that empty object then overwrites the stored code with zero or an empty string. A creditor opened and saved without changes should keep every stored code.

In CreditorModel, each lookup property's setter writes the object's code back into the stored field whenever the object is not null. That works when the object is either a real row or null. The load, however, apparently yields an empty object for a code with no row. BancPrevist then sets CodiBancPrevist to the object's CodiBancEmpresa, probably 0. SiiIdType sets CodiSiiIdType to a null or empty string. The placeholder code is lost on the next save. I could make the load return null instead, but that lives in other code and would need a look. Guarding in the setter keeps the rule local: a BancPrevist whose CodiBancEmpresa is not greater than 0, or a SiiIdType whose code is null or empty, leaves the code alone. The backing field still takes the object, so the binding shows it. I'll also update the class summary to describe the empty object.

The other lookup setters, such as Banc, may have the same problem and should get a check. A test should add a creditor with placeholder or empty codes, load it with ObtenirCreditorModificarReq, and map it to ModificarCreditorReq. It should then save it unchanged and assert that each column, including CodiBancPrevist and CodiSiiIdType, still holds its stored value.